The progress loop in AerenderRunner copies totalFrames into a second local named total and then uses that copy for the progress fraction, the reported frame total and the ETA. The extra name adds nothing and makes readers wonder whether the two values can differ. The loop should use one clear name, and progress reporting should behave exactly as it does now.

Just before the polling loop starts, the method assigns totalFrames to a local called total. Inside the loop, total is used three times: to compute fraction (zero when total is 0, otherwise framesDone / total capped at 1.0), as the totalFrames argument to _api.ProgressAsync, and in eta.EstimateSeconds(total - framesDone). Nothing between the copy and those uses appears to touch either name, so the alias is probably left over from earlier code. I'll drop it and use totalFrames directly in all three places rather than renaming, because totalFrames matches the ProgressAsync parameter name and reads clearly.

The one risk is a difference in timing. The copy freezes the value at loop start. If totalFrames is ever reassigned later in the method, or captured and changed by the output handlers, referencing it directly would pick up the new value. Before removing the copy I still need to check that nothing assigns totalFrames after that point. If nothing does, behaviour is identical. The existing tests on fraction, including total 0 giving 0 and the 1.0 cap, and on the frame total and ETA values sent to ProgressAsync, should still pass unchanged.